Several of the test scene builders (shop, mission, menu, finish) each carry their own copy of the helper that sets a private inspector field and the one that adds a named child holding a component. The copies differ slightly. They should be one shared pair so that every scene builder and test behaves the same way.

At the moment ShopScene and MissionScene each have a private Set that only looks at non-public instance fields. MenuScene's public Set also looks at public fields, and MenuTests calls it. The Add<T> copies differ too. ShopScene and MissionScene always call AddComponent. FinishScene first returns the component if the new object already has one, which matters for Transform and other components the object comes with. I'll move the more lenient version of each into GameHost as a public helper. GameHost is already the shared host. Set gets NonPublic plus Public, and Add uses GetComponent with a fallback to AddComponent. The scene classes then pick them up through a using static of GameHost. That keeps their call sites unchanged, so I don't have to rewrite each call.

The rest follows from that. I delete the local copies and drop the System.Reflection imports that are no longer used, though FinishScene probably still uses reflection elsewhere and keeps its import. MenuTests calls GameHost.Set instead of MenuScene.Set. The existing shop, mission, menu and finish tests should still pass, with the back-button tests confirming that Set reaches the private backButton fields.